The torpedo giving test only checks the sent records: it toggles straight through to the sent tab and reads the cell. It never checks that the records window opens on the received records alone, or that switching to the sent tab hides the received view and shows the sent one. A bug where both views show at once, or the wrong one shows, would pass unnoticed.

Right now the test sends one command that toggles ToggGiveRecord and then ToggSend together, waits once, and reads the ID and Count of the first TorpedoGiveRecordCell under SendView. The state between the two toggles is never observed. It also never checks whether ReceivedView is still visible once ToggSend is on. The cell checks, "ID:" plus player2's Uin and "-3", would still pass if SendView and ReceivedView were both shown.

I'll split the single command into two steps with a "wait 1" after each. After opening the records tab, I'll assert that ReceivedView is shown and SendView is not. After toggling ToggSend, I'll assert the reverse. Each assertion carries EngineHost.Show() so a failure shows the live tree. A local prefix for the TorpedoGiveRecord path keeps these lines short. The existing cell path and the assertions after it stay as they are. This probably relies on ProgramFixture.Shown reporting whether a path is active in the hierarchy, so I need to confirm that.